When we convert a company from M3, its Pennsylvania local (PSD) taxes come through under M3's single tax code. ReadyPay needs a separate company tax row for each TaxCode-PSDCode, or employees' PSD taxes have nothing to point at. The conversion should create any missing company tax rows, with their dates.

CTax currently has only its properties and CreateEntity. It gives no way to ask whether a company already has a given tax code. It also has no field-name enum that callers can pass to SetProperty instead of string literals. The PSD check in M3_ETax has to create a CTax only when the company lacks that code, and then set Filing, StartDate and EndDate on it. So CTax needs a lookup by company and filing, plus a DBFieldName enum, following the pattern EPayHistDetail uses.

I have GetByPrimaryKey return the first matching row, or a new CTax when none exists. That lets callers test IsNewEntity rather than check for null. Both comparisons use COLLATE NOCASE, so "ABC" and "abc" count as the same company and code. That avoids building a duplicate tax row. I also add GetEntityName to match the other entities. A test should cover three cases: an existing code is found whatever its case, a missing code comes back as a new entity, and a company with more than one row for the code returns a single one.